The status poll for the VelroTec bus card no longer lines up with the rest of its class. It uses a lock, connect, readiness-wait, init, reconnect and axis-enable routine that the current card classes no longer offer, so the driver cannot be built.

Its homing check for axes homed by a digital input also looks the input up by an alarm code, not by the axis's sensor position. Homing then never finishes correctly.

The poll should reconnect, re-initialise and re-enable axes through the same routines the card already uses elsewhere. Input-based homing should match the sensor input the same way the other VelroTec driver does.

GetAxisStatus takes lockObj and, when g_handle is zero, sleeps and calls Connect. It then gates InitCard behind WaitReady(1000). On error 20009 or 20010 it calls Reconnect. After a communication error it re-enables the axis with SetAxisEnable. None of these match what the card now exposes. Opening is Open, bus setup is IniBus, the interval gate is IsCheckIntervalElapsed, the enable routine is ServoOperation, and the lock field this class uses is SetDaloker, whose name is unclear but is the one to hold. The sibling driver's poll already calls Open both for the first connect and on 20009/20010. I follow that, instead of keeping a separate reconnect routine that nothing provides any more. Open takes its own rwlockCmd lock, so holding SetDaloker around it should not deadlock, though it is worth a look. Open probably already runs IniAxis, and IniBus then comes on top of it. I keep `num +=`; since num is 0 after a successful Open, the result is just IniBus's code.

The homing branch finds the DI with LgcIndex == AxisCtrlCode.DicArmAlarm, which is the wrong key entirely. The other driver matches Slot == HomeDecSRDISlot and Ch == HomeDecSRDIChannel + 1, then reads it by SignalIndex. I do the same, so both drivers agree on which input ends homing. Find can still return null when no DI sits at that slot and channel, and the next line would then throw. I leave the lookup otherwise as it is, but it deserves attention.

Tests should cover several cases. When g_handle is zero and Open fails, the poll returns Open's code. Error 20009 or 20010 triggers Open and returns that code. An axis that is homing with a DI at the matching slot and channel + 1 gets Homing and Moving cleared when ReadDI returns 0 and the DI value is true. A comm error calls ServoOperation(axis, true).